When a supplier order is a transfer request between warehouses (an inventory transfer request), the suggested quantities use rotation from the same filtered warehouses as stock. Rotation should come only from the destination warehouses the user selected, so the suggestion reflects demand where goods are going.

Right now both bodegasSaldosIds and bodegasRotacionIds are set from BodegasSaldosFiltradasIds, so stock and rotation are always computed over the same warehouse set, whatever the order type. For a transfer request (pediProv.tipo equal to TipoPedidoProveedor.SolicitudTrasladoDeInventario.Codigo) that is wrong: rotation should reflect the destinations, which the user picks in FiltroBodegasRotacion. I'll keep stock on the saldos filter and, only for that type, rebuild the rotation list as a comma-joined string of the selected entries' BodegaFiltro.Codigo, with Distinct to avoid repeated codes. Leaving other order types untouched keeps their behaviour as it is.

One edge case: if no destination is selected, the string becomes empty, and I still need to check how the downstream call treats an empty list versus all warehouses. A test should check that a transfer request passes only the selected destination codes, without duplicates, and that other order types still use the saldos filter.